The connector-pin drawing code is hard to read and maintain. Nearly every value goes through a small untyped helper followed by a cast: pin spacing, padding, body and pin width, text height, creation mode, string joins, empty-string checks, string comparisons, the signal-type collection and the colour conversion. A wrong type or a misspelt property is only caught at run time. I want this code, and the same pattern in the sibling symbol-building files, to read the display properties and do string work directly with compile-time typing. The drawn symbols, layers, colours and attributes must come out exactly as they do today.

The loop builds one pin per connector. It computes y two ways depending on whether pins are vertically centred. It probes for the outline with a temporary vdLine and, in FunctionalBlock mode only, adds the real pin line. It creates the pin-type and connector-name attributes. When signal-type display is on and the mode is FunctionalBlock, it picks a layer and pen colour from the first matching signal type. Most display settings are read through a getter such as GetPinSpacing(VDP), GetBodyWidth(VDP) or GetCreationMode(VDP). Every string is built with JoinStrings or JoinStringArray and then cast to string. The code already mixes styles: some calls pass VDP.TextHeight and test VDP.CreationMode directly, right next to GetTextHeight(VDP) and GetCreationMode(VDP). That tells me the typed properties exist and are what the getters return.

The problem is indirection, not a wrong result. The helpers return loosely typed values, so the casts (string), (vdColor) and the SignalTypesCollection cast hide type errors until run time. I plan to read the properties straight off VDP (VerticallyCenterPins, PinSpacing, VerticalPadding, BodyWidth, PinWidth, TextHeight, CreationMode, NoSignalTypeDisplay, and the two nudge values). I will use string.Concat, string.IsNullOrEmpty, == and != and ToLower instead of the wrapper functions. The signal types will come from the GlobalSignalTypesCollection property on workspace.DataAccess. I am choosing the standard library over keeping a thinner set of typed wrappers because the wrappers add nothing, and the already-direct calls show the intended style.

Two replacements need a shared helper rather than the standard library. The OnLayer comparison uses a registry lookup of a string-table value. The colour is produced from signalTypes[0].Color by a resource lookup. I will route the first through a small helper in App.Support, which needs a new using. That helper is probably a pass-through of the string-table value, and I should confirm it matches what LookupRegistryEntry returned here, or the layer selection changes. The colour will go through a string-to-colour parser. I still need to check how it handles an empty or unparseable Color value compared with the old conversion.

There are edge cases to watch. string.Concat treats null elements as empty, and __Conn.Conn or __Conn.Type may be null, so I need to be sure JoinStringArray did the same. The PinType check lowercases and then compares with !=, which is ordinal. That should match ToLowerString plus StringNotEquals as long as those were not culture- or case-aware in some other way. markerPoint can still be null when no intersection is found or the mode is FunctionalBlock. I am not touching that path, so CreateAttribute receives it exactly as before. The reserved-layer remapping and the three layer creations keep their string-table suffixes unchanged.

The same pattern appears in the sibling files. The block connector code computes YPos and PinLine from the display properties. The pin-count code uses ConvertDoubleToInt and ConvertDoubleToFloat, which become Convert.ToInt32 and Convert.ToSingle, and it splits descriptor locations. The block insertion code uses file-name and file-exists helpers, which become Path and File. The pin-count file drops now-unused usings. I will convert them together so the helpers can eventually be removed. I will have to check for remaining callers before deleting anything.

Tests should pin the geometry and naming. For the centred case, N1=0, maxConns=4, startDisplay=1 and spacing 1 should give y = 2 − j. The non-centred formula should hold for a given padding. The FunctionalBlock pin line should run from the intersection x to x + PinWidth. Attribute names and labels should concatenate exactly. An OnLayer that equals the string-table value should be ignored, and the reserved name should map to its replacement with both suffixed layers created. A PinType equal to the string-table value in any letter case should produce no marker. A signal-type colour should reach DrawLine.PenColor unchanged.